The cursor's stick handling treats any axis value beyond a fixed 0.25 as deliberate input. That dead zone is the same on both axes and cannot be tuned. Some controllers and players need more or less tolerance on one axis than the other. For example, a slight vertical drift while pushing right should not turn into a diagonal move. I want the horizontal and vertical cutoffs to be adjustable independently, without touching code. With default settings, cursor movement should behave exactly as it does today.

In the movement handling of `CursorCellControl`, `move_value` is classified against a literal 0.25 everywhere. A straight move needs one axis strictly beyond ±0.25 while the other stays strictly inside ±0.25. If none of the four straight cases match, the fallback checks `move_value.x` beyond ±0.25 and then picks up_right or up_left when `move_value.y >= 0.25`, the down diagonals when `y < -0.25`, and otherwise the plain horizontal move. Because the same number serves both axes, there is no way to loosen one axis without changing the other. The value is also repeated in eighteen places, so retuning it by hand invites mismatches.

I'll introduce two per-axis values on the component, `horizontalThreshold` and `verticalThreshold`. They should probably be serialized so they can be set in the inspector, with 0.25 as the default. Every comparison on `move_value.x` uses the horizontal one and every comparison on `move_value.y` uses the vertical one, with negated forms for the negative sides. A single shared threshold would be less code, but it wouldn't solve the per-axis need. I keep each comparison operator exactly as it is, strict or `>=`, so that at the defaults the behaviour is identical. That includes the quirks at the exact boundary. (0.25, 0.5) still moves nowhere, because x isn't strictly above the horizontal value and isn't strictly inside it either. (0.5, 0.25) still goes up_right through the `>=` check. The comments above these blocks talk about ±0.25 literally, so they need rewording to refer to the configurable values.

Values outside (0, 1) would make whole branches unreachable or let straight and diagonal ranges misbehave. It's worth considering clamping or validating them in the editor. A test should pin down that the defaults reproduce the current classification for straight, diagonal and exact-boundary inputs. It should also check that changing only the vertical value affects only the y-based decisions: with a larger vertical value, (0.5, 0.3) becomes a plain right move instead of up_right.